Several methods in the bill service (the three InitBill overloads and Detail) put a value into a local variable only to return it on the next line. Other parts of the project contain the same pattern. This is noise that makes the code harder to read. The methods should return their values directly. Behaviour must stay exactly the same.

Each InitBill overload builds a new Bill into a local named bill and then returns it. The enum-based overload also computes the type name into a separate local typeBill first. Detail stores the result of db.Bill.Find(id) in a local and returns it. None of these locals is read more than once, and none is changed before the return. So I can return the object initializer or the Find call directly, and for the enum overload I can move the Enum.GetName call inside the initializer. The same tidy-up applies elsewhere: LamTronSo, ThanhLy_TongPhi, ThanhLy_PhiMotNgay, TB_TongHopDong and the controller's Index, which creates a throwaway ViewModelContactDetail before overwriting it.

I keep the existing comments. These include the note that Detail returns null for an unknown id and the doc comments on the defaults. Things a test should pin down: created_at is set, the enum overload stores the enum name string, the parameterless overload defaults to PhieuThu, the string overload stores its argument unchanged, and Detail returns null for a missing id.